The gap calculation in the ValleLia.Tools circle-gap code is hard to read and review. The outer method that sums gaps across all opening circles, and the nested GetGap method that adds up chord areas along the boundary, use meaningless local names such as num, num2, num3 and num4. That makes it hard to tell the running total, the loop position, the next index and the arc sweep apart. The locals should have descriptive names, and the computed results must stay exactly the same.

GetGap builds a local Arc from the circle's radius and the X vector. It then walks indexList in pairs. For each pair it sets the arc's start angle from the first boundary point, computes the angle between the two points as seen from the arc centre, and uses that as the sweep. When the sweep is not near zero, it adds the absolute chord area to a running sum. The loop moves the cursor to the next index while the cursor is below indexList.Count - 1. The outer method sums GetGap over every CirclePointsInfo in its list. Both methods keep their totals in variables called num, and GetGap also uses num2, num3 and num4 for the cursor, the following index and the sweep. None of the arithmetic is wrong. The problem is that the names give no hint of what each value means, so checking the loop bounds or the near-zero skip takes longer than it should.

I will rename these locals to total, index, next and sweep, and change nothing else. I could also restructure the do/while into a for loop, or fold the cursor advance into one expression. I won't do either here. The loop shape is tied to the "index < indexList.Count - 1" bound and to whatever guard sits around the do block, and rewriting it risks changing behaviour at the boundaries, for example a single-entry list. A pure rename keeps the control flow, the Abs call and the IsNearZero skip exactly as they are.

Since these are locals only, no signatures change and no callers need updates. Any existing test on the gap result should pass unchanged. A useful test would pin down a known total for a few circles, including a pair of neighbours at the same angle that contribute nothing.